After a successful login, the town screen's top bar does not show the player's gold or rubies, and the login test stops at checking the stored user info. The town should show the logged-in player's name, gold and rubies, and a test should confirm what the screen displays.

The login test already checks that StaticData.LoginUserInfo holds the name "Player" and localMoney 5000. It stops there, so nothing checks the town UI. PubTopUI is an empty placeholder: its Update does nothing and FreashUI has an empty body, so the gold and ruby labels never change. I'll give it moneyLabel and rubyLabel fields and have Update call FreashUI every frame. FreashUI will write localMoney and localGold into those labels. This is simpler than wiring up change events, and the values are cheap to format. The prefab has to assign these fields. The test host also probably needs a PreLoadManager object with its tag. The town is likely to look it up, so the host should set that up before loading Login.

Next, playerTask should default to an empty list. An empty response would otherwise leave it null, and the town code would probably crash on it. In the test, I'll run a few frames with FrameLoop.Run(3, 0.02f) and then find the labels under "ManagerController/Town/". The test should pin down the head name "Player", money "5000" and rubies "100". The "100" depends on the gold value the test's login data supplies, which still needs a look.